The alert popup in the time-expense view does not reliably open or close. Hovering over or clicking the alert icon should show the current alerts, and moving away, clicking again, or a change that closes the popup should hide it. The same popup appears in several approval views, and all of them should behave the same way.

In this view the storyboards are started with a parameterless `Begin()` in four places: `AlertImage_MouseEnter`, `AlertImage_MouseLeave`, the click handler that toggles on `AlertPopup.IsOpen`, and a handler that closes the popup only when it is open. The storyboards probably live as resources and point at elements such as the popup and its scale transform through target names. When started with no containing object, WPF has no name scope to resolve those names against, so the animation probably fails or throws instead of running. I could wire `Storyboard.Target` to the actual objects in code, or move the animations into XAML triggers. Passing `this` to `Begin` is the smallest fix, because it resolves the names against the user control's name scope and needs no change to the markup.

Each call keeps its current guard and the `Rebind` of `AlertPopupItems` that runs before opening. The approval views repeat the same pattern, so every call site there needs the same change. In at least one view the storyboards are looked up with `FindName`, which does not find resources, so that lookup should go through `LayoutRoot.FindResource`. A test should cover several cases: hovering opens the popup with fresh items, leaving closes it, a click toggles it, and the close-when-open paths (focus or property changes) run without an exception.